The same three calls that hide the measurement readout windows appear in two places: where a measure tool is picked and where a new start point is set. If another readout window is added later, one of these places could easily be missed. The doc comment on the mouse-move handler also describes its behaviour wrongly.

Wanted: the readouts are hidden from one place, with no change in behaviour. The comment should say what the handler actually keeps.

Right now the tool-selection handler unchecks every other item, clears pointSet, hides PrimaryWindow, SecondaryWindow and TertiaryWindow, and then invalidates Canvas. The start-point code clears cursorSet, resets LastX and LastY to double.MaxValue, hides the same three windows and invalidates Canvas. Those two copies of the hide calls are identical. I'm moving them into one private HideReadouts method and calling it from both places. Each caller still invalidates Canvas itself, and the order stays hide-then-invalidate, so nothing observable changes. A method that also repainted would be smaller, but repainting is a separate concern.

The summary on Tool_MouseMove says it keeps the cursor's place relative to the start point. It should say that it keeps the model point under the cursor. Nothing else in the file seems to need changing, though other hide sites elsewhere in the file still need a look. A test should confirm that picking a tool and setting a new start point both leave all three windows hidden and the canvas invalidated.